The code in the data-access layer that writes a curve segment names its four coordinate strings `str`, `str2`, `str3` and `str4`. These are the start, end, center and PI points. The names say nothing about which point each string holds, so a reader has to trace back to the segment call to find out. That makes it easy to mix two points up during later edits. I want each variable to name the point it carries, with no change to what gets written.

This block fills a `PointType` for each of the start, end, center and PI points of `pOMBCtoECSegment`. For each one it reads Y into `x` and X into `y`, formats them with `TextFrom2Fields`, and stores the result in `Text[0]`. It then places the point at indices 0 through 3 of `pCurve.Items` and writes the matching `ItemsChoiceType` into `storage`. Each formatted string gets its own local, but the locals are only numbered. The way to see which point a given string belongs to is the `Start()`, `End()`, `Center()` or `PI()` call two lines above it.

I plan a pure rename to `startText`, `endText`, `centerText` and `piText`. Dropping the locals and passing `TextFrom2Fields(x, y)` straight into `SetValue` would also work. I keep them because a named intermediate is the point of the exercise, and it makes stepping through in a debugger easier. The swapped X/Y order and the shared `x`/`y` reassignments are left exactly as they are. The index order and the choice-type pairings stay as they are too. This is about readability, not behaviour.

Neighbouring files already do similar tidying, such as renaming `temp1`–`temp4` to interface-based names and `loopVar1` to `loopTo`. This change fits that pattern, and nothing outside this method refers to these locals. Since no behaviour changes, a serialization round-trip test is the right check. It should confirm that a curve still emits Start, End, Center and PI in that order, each with the same coordinate text as before.